The ISO 8601 duration parser drops whole seconds when no fraction follows them. "PT45S" yields zero seconds, while "PT45.5S" yields 45. Call durations therefore come out short. Whole-second values should be read correctly, and any fraction may still be dropped.

The parser walks the duration string one character at a time and skips 'P', 'T' and 'S' entirely. Digits build up in a StringBuilder, and an 'H' or similar marker turns the buffer into a number and clears it. Seconds are only taken when a '.' shows up, and the loop then breaks. Because 'S' is skipped, "PT45S" never reaches that point, and sec stays 0, exactly as the old comment says. The fix is to stop skipping 'S' and treat it as a second way to end the seconds field, next to the dot. That keeps the current behaviour of breaking and dropping any fraction.

I am not adding fraction handling or rounding, because sec is an int and the behaviour of "PT45.5S" should stay the same. Tests should cover "PT45S" giving 45, "PT45.5S" still giving 45, and mixed forms such as hours and minutes followed by whole seconds. Whether a bare "PT" with no seconds parses cleanly still needs a look.